The home beats feed tests overlap. One test follows a producer with two beats and checks that they appear, that the first beat's row shows its title, the producer's name and zero likes, and that tapping it opens the beat's details. A second test follows a producer with eleven beats and only checks that the feed shows ten of them. Each test creates a user and beats, follows, and resets. I want one test that covers both: the feed shows the ten newest beats, a row shows the right details, and tapping it opens the detail page. That saves a full setup and teardown per run.

Right now HomeBeatsFeedShowsFollowedProducersBeatsAndOpensOne creates a producer with two named beats, follows them, and finds the cell for "J10 first beat" by title before tapping it. HomeFeedShowsTheTenNewestBeats creates its own producer with eleven beats and waits until Titles(list) has exactly 10 entries, all from its title set. Both follow and then unfollow in a finally block before Reset. The second test is a superset of the first test's setup, so it is easy to fold them together. The other test files are being consolidated the same way, for example like-then-unlike and follow-then-unfollow.

I'll rename the first test to HomeBeatsFeedShowsTheTenNewestBeatsAndOpensOne and give it the eleven-title setup. I'll call HomeBeats() with no expected titles and use the same AppFixture.Until condition: count equals 10 and every title is in the eleven. Since I can't know which ten show up or in what order, I can't look up a row by a fixed title. Instead I'll take list.TemplatedItems[0] as the BeatsPageViewCell and compare its NameLabel to Title(list, 0), so whatever is first must match its own row. The SubNameLabel and the "0" likes checks stay the same. Then I'll tap row 0 and wait for BeatsDetailPage.

Then I'll delete HomeFeedShowsTheTenNewestBeats completely. The merged test keeps its finally block, so the unfollow and Reset still run. Pinning exactly which of the eleven is dropped would depend on server ordering, so I'll leave that as "all ten are from the set". The producer name stays "j10producer", and the Unique suffix still applies in the label check.